On the delivery item edit pages (no-serial, serial and SIM), changing the model through the Model Name picker only updates the displayed model name and part number. The saved item keeps its old stock item, so the delivery job records a model and part that don't match its stock item. Saving after picking a different model should record the picked stock item as well. If no model was picked, the existing stock item should stay.

Today modelName_Tapped subscribes once to "SelectStockItem". When an EquipmentModel arrives, the handler unsubscribes and copies ModelName and PartNo into the labels. The comment even says StockItemId stays as it was. On save, _model.ModelName and _model.PartNo are taken from the labels, but StockItemId is never touched. So the item sent back is inconsistent: new part number, old stock item. The picked EquipmentModel already carries StockItemId; the handler just drops it. I don't want to write it into _model inside the handler, because every other field is written on save, and the page probably shouldn't change the caller's instance until the user actually saves. Instead I'll hold it in a nullable Guid field. On save I fall back to the model's current StockItemId when nothing was picked. Picking twice just keeps the last one.

The same gap exists in DeliverySerialEdit and DeliverySerialSimEdit, so all three get the same treatment, and the handler comments get updated. A test should change the model on an edit page for both a no-serial item and a serial item. It should include a case where two stock items share a category and model but differ in part number. It should then assert that the saved job items carry the picked stock item's id.